When this ability or item finishes and the player's held weapon is restored, the game breaks if the player isn't holding any weapon. The restore step should simply skip re-showing weapons in that case, while still showing them as before whenever a weapon is held.

In the restore path, after the aim transform is handed back to the IK setter, the code always looks up the third-person weapon by weaponManager.currentWeapon.weaponName and activates it. For the local player it does the same with the first-person weapon in weaponManager.weapons. Nothing checks whether currentWeapon is set. If the player has no weapon equipped, reading weaponName fails. That probably throws, and then weaponProperties.OnPreDisableEvent() and the rest of the teardown never run.

I'll wrap both activations in a check on weaponManager.currentWeapon. I'm using the Unity truthiness test rather than a plain null comparison, so a destroyed weapon object is treated as missing too. The local-player check stays nested inside that guard. OnPreDisableEvent still runs unconditionally. A test should end the ability with no weapon held and confirm no exception and that teardown completes. It should also confirm that with a weapon held, the third-person model is shown, and the first-person one only for the local player.